Several spots carry explicit casts that add nothing: a conversion to Action<DbCommand> where the result is assigned to an already-typed field, and a cast to object for a boolean passed to a reflection setter. They clutter the code and trigger redundant-cast warnings. Remove that noise without changing behavior.

In ProviderCompatibility, the UnpreparedExecute and Unprepare setup looks up a member by reflection. Because GetProperty and GetMethod return null instead of throwing, the code picks with a conditional: the DoNothing method group when the lookup is null, otherwise a lambda that sets the property or invokes the method. The cast on DoNothing was there to give the conditional a type. The assignment target, the _UnpreparedExecute and _Unprepare fields, already supplies that type, so a target-typed conditional can drop the cast. This needs C# 9 or later. I still need to check the project's LangVersion, because on an older compiler the cast is required and removing it breaks the build. In the other file, the (object)true passed to FieldInfo.SetValue is redundant because the bool boxes implicitly.

Neither edit changes runtime behavior. The delegate chosen and the value written are the same as before. Tests should confirm that a command type lacking UnpreparedExecute or Unprepare still falls back to doing nothing. They should also confirm that a command type that has these members still gets the property set to true or the method invoked.